When a user adds several guardians and the lookup fails for one email, the whole add-guardian step throws and the successful guardians are lost. Guardians whose lookups succeed should still be processed. A missing email collection should be treated as empty instead of crashing.

Right now PostGuardianToHouseHoldMemberAsync builds one GetPersonaListeneesAsyncTask per entry in addedGuardiansEmails and awaits Task.WhenAll. It uses the array that call returns. If any single task faults, WhenAll rethrows and the method stops, even though later code computes hasEmailSend from tasks that did not fault. So that partial-success check can never run after a failure. A null addedGuardiansEmails also throws right at the Select.

I'll null-guard the collection, falling back to an empty list of Task<PersonaListener>. I'll await WhenAll inside a try and swallow the exception only when at least one task completed successfully. Then I'll build personaListenees from the successful tasks' Result values, not from WhenAll's return. When every task fails, the exception still propagates, so total failure keeps its current behaviour. With an empty list, WhenAll completes and the result is empty. Tests should cover mixed success and failure, all tasks failing (throws), and null emails.